The attribute-id enum that the logic node uses for its serialized "type" attribute has an unclear, numbered name, AttributeId5. That name says nothing about what it belongs to. Readers of the attribute get/set code cannot tell what it covers. I want the enum to carry a descriptive name tied to the logic node, with saved data still reading back exactly as before.

Right now SetAttribute, GetAttribute and IsDefaultAttribute each cast fnum to AttributeId5 and compare it against its single member, type, which has the value 1. GetAttribute writes Mode as an int. IsDefaultAttribute treats the attribute as default when the id is type and Mode is NodeMode.none. The logic is fine. The trouble is only that AttributeId5 reveals nothing about its owner. I'm renaming the enum to LogicNodeAttribute where it is declared and updating the three casts and comparisons in this file. The member name type and its value 1 stay unchanged, so the numeric field id and the persisted int for Mode are untouched.

I'm keeping the rename pure, with no change to member values or to the attribute dispatch, because the existing comment warns that persisted data depends on NodeMode's int values. Other references to AttributeId5 elsewhere in the project probably exist and still need a search so the build doesn't break. A round-trip test should confirm that an attribute with id 1 still reads and writes Mode. It should also confirm that a node whose Mode is none still reports the type attribute as default.